The ranking tests still pass when a screen or popup never actually appears. They also count a "Resource not found" log for its prefab as success. Now that those prefabs ship in the build, the tests should fail unless the asked-for screen is really shown.

RankingTests keeps a `log` list that its constructor fills through `Application.RegisterLogCallback`, with a lock around each add. `Asked(name)` returns true if `Screen()` equals the name or if any logged line contains "Resource not found: " plus the name. That fallback was a stopgap from when those prefabs belonged to another area and were not yet here. Any real regression that still produced that log message would be hidden by it. The fix is to make `Asked` simply compare `Screen()` to the name and to drop the log list and its constructor. I'll keep `Dispose` clearing the callback with `RegisterLogCallback(null)`, since that does no harm.

The same tolerance exists elsewhere and needs the same tightening. In PaymentTests, the guest VIP test should assert `MenuCreateAccount` directly. In AvatarTests, `AssertClickShows` should use `Assert.Equal`. What the tests should pin down is that every asked-for screen actually becomes the current `Screen()`.